In the Neuron class, the blank-input guards in `generate`, `add` and `merge` each spell out "null or empty, or only whitespace once trimmed" by hand. That is clumsy, repeated three times, and allocates a trimmed copy just to test it. I'd like a clearer, cheaper check with exactly the same accept/reject behaviour for empty and whitespace-only XML strings.

Today `generate` and `add` return null when `xml` is null, empty, or trims to zero length, and `merge` only calls `merge( Xml.parse( xml ), false )` when the string is non-empty and trims to something. The `xml.Trim().Length` part builds a new string just to measure it, and the two-clause condition is noisy. `String.IsNullOrWhiteSpace` expresses the same intent in one call without allocating. Its whitespace test uses `Char.IsWhiteSpace`, which is the same character set the parameterless `Trim()` removes on current .NET, so the outcomes should match. I should still confirm the project targets .NET 4.0 or later, where the method exists.

Nothing else needs to change because only the guard conditions move and the bodies stay as they are. A test should pin down that null, "", and a whitespace-only string (spaces, tabs, newlines) make `generate` and `add` return null and make `merge` a no-op. It should also check that a valid XML string padded with whitespace is still processed.